The localisation lookup method on the Languages base class is called LanguagesTest. That reads like test scaffolding, not the method every UI label uses to fetch its translated string. The misnomer also appears in doc comments, such as the pause screen's summary, so it keeps confusing readers. It should be renamed to say what it returns, the text for a key. Every caller should be updated: the pause screen, armour slots, settings panels, header labels, message boxes and the tests. Displayed text must stay exactly as it is.

Right now SuSpend, which inherits from Languages, fills every label on the pause screen in SuSpendLanguagesUpDate. It does this by calling the inherited LanguagesTest with keys M0 through M20, plus M9x1 to M9x7 for the sword names. Components that don't inherit, such as Armours, ButtonCommandSubmit, MessageBoxConfirm and CanvasTopLanguage, reach the same method by finding the object named "GameObject" and calling GetComponent<Languages>(). PanelSetLanguage does the same through GOMain. Set inherits from Languages and calls it directly. The method is clearly the single entry point for turning a key into display text.

Nothing is broken at runtime. The problem is the name. "Test" suggests a stub or a debug helper, and that misleads anyone reading the call sites or the class summaries. The pause screen's summary and the inline comment about shared keys both repeat the wrong word. I think the intended meaning was "Text" all along, so I'll rename the method to LanguagesText and change the prose to match.

I could add a LanguagesText wrapper and leave LanguagesTest in place, maybe marked obsolete. That avoids touching so many files, but it leaves two names for one operation and keeps the confusing one around. This is one project with no external consumers of the method that I know of, so a straight rename is cleaner. The compiler will catch any call site I miss, because the old name will simply stop existing. I'll still search the whole project for LanguagesTest, including comments and string references, and not rely only on the build.

Edge cases are few because the rename changes no behaviour. The keys stay exactly the same (M0–M25, S0–S4, ME0001 and friends, and the settings keys like CurrentSet, AudioSize, BackgroundMusic, SoundOfObject and VoiceEffects), so every label should resolve to the same string as before. One thing I need to check is whether anything calls the method by name through reflection, SendMessage, or a UnityEvent wired up in the inspector. A scene or prefab binding to "LanguagesTest" wouldn't fail at compile time. It would just stop working quietly. I should also look at whether any subclass declares its own LanguagesTest that hides the base one, because after the rename it would become an orphan instead of an override.

Besides this file, the rename has to reach the Languages base class where the method is defined, Armours for all four armour slots plus the equipped-item branches such as ME0001, ButtonCommandSubmit (M21), and MessageBoxConfirm (S4). It also has to reach Set's case 1 branch, CanvasTopLanguage (M22–M25), PanelSetLanguage, and the equipment test that compares TextBreastplate against ME0002. The other files that change with this one are probably further callers, and I'll find them by searching. In each file the change should touch only the identifier and nothing around it.

For tests, the existing equip test is a good anchor. After the player uses the breastplate, it asserts that TextBreastplate equals the lookup of ME0002. Once renamed, it should still pass and show that the lookup is unchanged. I'd like a small extra check that LanguagesText returns the expected string for a couple of plain keys like M5 and S4, and that the pause screen's labels, after SuSpendLanguagesUpDate runs, match those lookups. Together those pin down that the rename didn't change any text.